The SignalR client gives up when a connection start fails. If the hub is unreachable when the application first starts, or when it restarts after the connection closes, the client never tries again. It stays offline until someone restarts it, and print jobs stop arriving without anyone noticing. The loading form also tends to stay up after a restart that does succeed. The reconnecting and reconnected handlers set the main window title from a background thread. A null PrintLogResponse payload throws inside its handler instead of being logged. Wanted: starts and restarts keep retrying until the hub answers or a deliberate stop is made, with the title and log updates behaving correctly.

At the moment StartSignalR hands moHubConnection.StartAsync to Task.Run and awaits it once. If that first start throws, the task faults, and the surrounding try never sees the exception because the call is fire-and-forget. The Closed handler waits 5000 ms and then calls StartAsync without awaiting it. So the state check straight after it usually sees Connecting rather than Connected, and the loading form is not hidden on that path. A restart that fails is simply lost. Either way, a hub that is down for a moment leaves the client permanently disconnected.

The cause is that a single StartAsync attempt is treated as final. I want one helper that both paths await. It loops while mbStopConnect is false and the connection state is Disconnected. Each pass calls StartAsync, and on an exception it logs through SignalR_Log and waits 5000 ms before trying again. Checking the state on each pass means the loop ends as soon as the connection is Connected, and it ends before the next attempt if a deliberate stop sets mbStopConnect. Because the call is awaited, the Connected check that follows is accurate, and the existing code that hides the loading form and starts the monitor actually runs.

I'm not using WithAutomaticReconnect's retry policy for this, because that only covers drops after a successful connection and never the initial start. I'm also not adding a second retry inside the Closed handler. One shared helper keeps the two paths the same. A fixed 5000 ms delay matches the existing wait in Closed, and I see no need for backoff here.

Edge cases come next. The StopAsync in the test's finally block can close the connection while the loop sits in its delay. For that reason mbStopConnect is checked before every attempt, and the Closed handler already skips restarting when the flag is set. If StartAsync succeeds while some other caller has already moved the state away from Disconnected, the loop just exits, which is fine. The loop has no upper bound. That is intended, since the client should keep trying for as long as it is not deliberately stopped.

Alongside this I'll fix the smaller issues the comments already point at. In the Reconnecting and Reconnected handlers, the assignment to frmLogin.moMasterForm.Text moves inside the same Invoke as the loading form show or hide, so the title is set on the UI thread. In the PrintLogResponse else branch, I'll read foPrnLog?.PUMLogID so a null deserialization logs an empty id instead of throwing. The comments that describe the old unawaited start and the faulting first start need rewriting to match.

The test should put a TCP listener in front of the real hub that closes every connection until a flag opens it, and point msSignalRURL at it. It should check that at least one start was dropped, then open the port and wait for Connected with the loading form hidden. It then repeats the sequence for a restart: close the port, show the loading form, call StopAsync, wait for a dropped restart, reopen, and wait for Connected and a hidden form again. Finally it restores the fixture connection, mbStopConnect and the URL.